When a platform reports no weight, its panel in the weight display is cleared. After that it stops showing any later readings from that platform, so the panel stays blank even when a weight comes back. Each of the four panels should keep following its own platform after being cleared. A cleared panel should pick up the next valid reading, and operators should not see a dead display.

Each handler, starting with MassChanged1, first compares the incoming PlatformId with its wghtCtrl's PlatformId and returns if they differ. That filter is how each of the four panels accepts only its own platform's readings. When the reading gives a null weight, the handler calls Clear on the control and returns. Clear also resets PlatformId to 0, so every later call fails the filter. From then on the panel ignores its platform for good. The comment admits this and leaves it as a limitation.

The smallest fix is to set wghtCtrlN.PlatformId back to the incoming PlatformId right after each Clear call, in all four handlers. At that point the filter has just passed, so the value is the right one. I could change Clear so it no longer resets PlatformId, but Clear may have other callers that depend on the reset. That needs a look before I touch it, so for now I restore the id locally and update the comment. A test should send a null weight and then a valid one for the same platform. It should check that the panel shows the second reading, and that readings for other platforms are still ignored.